When a report collection setting has no header/footer template, the footer image sub report is looked up by the setting's own ID instead of the report's collection ID. A copied or unsaved setting then shows the wrong footer image or none. The footer should always show the image of the report's collection.

In the branch where aSetting.TemplateHeaderFooter is null, the footer image sub report is built with aSetting.ReportCollectionSettingID. A comment there admits that the other image sub reports pass a collection ID. That only works while the setting ID happens to map to the right collection. A deep copy of the setting that is not yet saved probably carries a different or empty ID, so its image lookup fails. The fix is to pass aReport.ReportCollectionID, which is the value the constructor's parameter expects. The stale comment goes with it. I keep the name, the 1760f by 254f size and the PrepareSubReport call as they are.

The footer test should call PrepareFooterXtraReports a second time with ReportCollectionSetting.DeepCopy of the setting. It should then check that the image brick in lReports[1] still has the collection's blue pixel.